The OleDb data-access declarations in this page class spell out the full System.Data.OleDb namespace on every type, which is noisy and inconsistent with the rest of the code. Shorten them to the plain type names across the project so the field declarations are easier to read, with no change in behaviour.

The br class declares six WithEvents fields, f_daTransaction, f_cmdTranSel, f_cmdTranIns, f_cmdTranUpd, f_cmdTranDel and f_BillSchedUpdCmd, each typed with the fully qualified System.Data.OleDb.OleDbDataAdapter or OleDbCommand. The same long form shows up in many other pages and the data layer, sometimes with a Global. prefix and sometimes as OleDb.OleDbDataAdapter, so the spelling is uneven. I want the bare names OleDbDataAdapter and OleDbCommand everywhere. The types stay the same, so the WithEvents binding and any Handles clauses still resolve as before.

This only compiles if System.Data.OleDb is in scope for this file. It needs either an Imports at the top or a project-level import, and I still need to check which one applies. Other files use OleDbConnection and OleDbCommandBuilder unqualified, which suggests the import already exists somewhere, but I should confirm it for this file. No type must collide with the short names. No runtime test applies, so a clean build of every touched file is the check.